The test helper closes only standard message boxes. Any other modal window the program opens during a test, such as a folder-picker dialog, is left open. The test then blocks or times out. The new settings tests press buttons that open such dialogs, so the helper has to close those too. For a dialog, "closed as a user closes it" means confirming it, so that the program's accepted path actually runs. Message box texts should still be recorded as before.

Today CerrarAvisos runs on a timer. It scans Application.OpenForms for forms whose type name is "MessageBoxForm", reads each one's private msgbox_text field into Avisos under a lock, and closes it by invoking Close. Any other modal form never matches that type-name filter, so it stays open. A test like ExaminarEligeLaCarpeta clicks rutero, which probably shows the FolderBrowserDialog modally, and then sits in that call forever.

I'll widen the filter to every form whose Modal is true, which covers message boxes and dialogs alike. The msgbox_text field only exists on message boxes, so I look it up first and record the text only when the lookup is not Nothing. Closing also changes. A plain Close would make the dialog report cancel, and then the test could never see the chosen path land in txtruta and in the ruta setting. So if the form has an AcceptButton I click it, and otherwise I fall back to Close. I keep that decision inside the Invoke so it runs on the form's own thread. I probably don't want to rely on a hardcoded dialog type name, because Modal is more general.

Edge cases: a form can close between the scan and the Invoke, and the existing catch already covers that on the next tick. A message box might have an accept button too, which is fine because clicking it closes it. The txtruta handler also needs its Handles clause, or typed paths won't be saved. A test should pin down that Examinar with a preset SelectedPath fills txtruta and the setting.